The newcomers' welcome call from Kate currently behaves like the newcomers' account step, so it does not lead the player into their first fight. The welcome call should end by sending the player to the first fight, with the answer button reading "Let's fight!".

In PassHighlight, the view-side names map onto the underlying highlight constants. Right now both NewComersAccount and NewComersWelcome are set to NEWCOMERS. That makes them the same value, so any code that branches on the highlight cannot tell the welcome call apart from the account step. Because of this, the welcome call probably picks up the account step's answer text and its follow-up instead of moving on to the first fight. The fix that fits this table is to point NewComersWelcome at FIRST_FIGHT, since that constant already stands for the step I want. Adding special cases in the presenter would be the other option, but I would rather not.

The change has edge cases to check. I need to look at how the presenter maps FIRST_FIGHT to the "Let's fight!" answer. I also need to check that FIRST_FIGHT does not fall inside the VS_FIRST to MARKET range that IsHighlightTextTop reads, or the text position would change. Any switch that matches on NEWCOMERS for the welcome case needs a look too. A test should open a KateDialogPresenter call with highlight NewComersWelcome and assert that AnswerText is "Let's fight!".